The web service exposes only some of the operations that the underlying `n_webservice` object offers. Clients that call `emscapturecollect`, `logisticorder`, `json_getorderinfo`, `add_jsondata`, `json_webexceljson` and the related EMS, user and assignment operations get no such method. Every public operation should be callable under its own name. Operations that take a DataStore should accept the rows as DataWindow XML, and each should return the same answers the object itself gives.

The service class forwards each web method to the `c__n_webservice` instance through `Run`, one thin method per operation, named after the operation. Only part of the object's surface is wired up today. The missing operations are therefore unreachable, even though the object already implements them.

Most of the gaps are plain string-in, string-or-bool-out forwards, and I can add them in the existing one-line style. The harder case is the operations that take a DataStore, such as `add_jsondata`, `add_jsonbigdata` and `add_jsonbigdata_old`. A PBDataStore cannot travel over SOAP, so I take the parameter as DataWindow XML. A small helper builds the DataStore from that text: it creates the DataStore through the current session's `CreateInstance` so it belongs to that session, then loads the text with `ImportString`. Building the DataStore outside the session would probably not work with the runtime, so I go through the session. This needs the WinWebDataWindowCommon namespace.

The tests should pin exact outputs. For `emscapturecollect`, the company check comes first, then the login check, then the barcode check, each with its own message. `logisticorder` and `json_getorderinfo` return their literal error strings in the test setup. `add_jsondata` turns two rows into tab-indented JSON with CRLF line breaks and escapes embedded double quotes. `json_webexceljson` returns false for an empty argument. Whatever else has to change elsewhere for these to build still needs a look.